Each arcade test class carries its own copy of the same scene-building helpers, such as the routine that creates a component and links its fields before it wakes. The copies are identical, so any fix has to be made in every file. One shared version is wanted, so these helpers stay consistent across the test suite.

In this AngryUnity test class, a private static Make<T> creates an inactive GameObject, adds T, runs the optional link callback and then activates the object, so the fields are set before Awake runs. The AirHockey, Bowling, KillRed, BumbleBee, AirSide and OldBoyDream test classes each hold the same body. Several of them also copy Thing and Prefab. The fix is a single static helper class whose members the test classes pull in with a using static import. With that import, every existing Make call keeps compiling unchanged, so I don't need a base class or to prefix every call.

In this file I delete the local Make and add the import. The System using stays, because Action may still be used elsewhere in the file; List comes from System.Collections.Generic, which has its own using; that needs a check. The setup, the levels list and CurrentMiniGame.Reset stay as they are. The tests should pass with no changes to their assertions.